The controller's breadcrumb setup probably fails to compile. The second breadcrumb link's click handler seems to reuse a local name that an enclosing block already uses. It should build, and clicking that link should still go to the Community AdminDashboard Index in the Common area.

Inside the nested block for breadcrumbLink2, the code declares a local named OnClickTriggerRedirCtoActionTrigger. That is an MVCViewElementRedirectToActionTrigger aimed at Index on AdminDashboard, in area Common and release Community. The code then adds it to breadcrumbLink2.OnClick and registers the "Community.Common.AdminDashboard" screen code. The blocks are nested, and the earlier breadcrumb link probably declares a trigger with the same name in an enclosing scope. C# forbids a nested local from reusing the name of an enclosing local (error CS0136). I still need to check where the earlier declaration sits.

The narrowest fix is to rename this inner local to OnClickTriggerRedirCtoActionTrigger2 and update the single OnClick.Add call that uses it. Flattening the nesting would also remove the clash, but the comment says the innermost block must run only after the whole chain above it is built, so I keep the structure. The trigger's properties stay the same. Other breadcrumb blocks in this file, and any files built from the same pattern, probably need the same renaming. A test should confirm the project compiles, and that breadcrumbLink2's OnClick holds one trigger pointing at Community/Common/AdminDashboard/Index.